The GetProperty and SetProperty methods misspell their second parameter as "proeprtyId". The name shows up in IntelliSense and generated docs, and breaks named-argument calls. Each class across the Printer, PDFConverter and PDFDocument namespaces that has these methods should use the correct spelling.

Today GetProperty and SetProperty take an ifaceId and a misspelled proeprtyId. They pass both straight to SendCallHeader, together with FuncGetProperty or FuncSetProperty. The same typo sits in the matching methods in the PDFConverter and PDFDocument namespaces, so it was probably copied from one class to the next. I rename the parameter to propertyId in all three places at once, so the classes stay consistent. Keeping an overload or alias under the old name is not worth it for a typo.

Behaviour does not change. The position, type and value of the parameter stay the same, and SendCallHeader gets the same arguments in the same order. The one visible effect in C# is on callers that pass the argument by name as proeprtyId. They will stop compiling, so I still need to search the project for any such calls. A build is enough to verify this; a new test would pin nothing beyond the parameter name.